The setter glyph for the cullingPlaneCount field of ScriptableCullingParameters takes the struct in, but it has no output that passes the struct on. Because of this, setter nodes can't be chained, and the value can't be forwarded to later glyphs. The node should pass along the struct it works on, as sibling setter nodes will.

Right now the node has a _refTarget field. Its _refTargetSocket has priority and feeds that field. The node also has a cullingPlaneCount socket, which falls back to local_cullingPlaneCount. Nothing exposes _refTarget again as output, so the struct a user wires in stops at this node. ScriptableCullingParameters is a struct, so the setter changes this node's own copy. Without an output, that changed copy can't go anywhere.

I'll add a data plug typed ScriptableCullingParameters. Its getter returns _refTarget and is wired by name through the attribute. This follows the existing pattern where attributes reference methods and fields by string. The same three members go into the sibling culling-parameter, VisibleReflectionProbe and RenderTargetBlendState nodes, so the whole family behaves the same way. The getter name in the attribute must match the method name exactly, or the plug resolution will probably fail. A test should read the plug after a value arrives and check that the returned struct has the updated cullingPlaneCount.